Two SQL statements that MainForm builds are malformed, so they fail or match the wrong rows. The HOPDONG insert that yields the new id for SaveSummary has no closing parenthesis. The edit-mode lookup that fills LookupEdit runs '1' straight into the branch id, which is left unquoted. Both statements should be well formed, and the lookup should filter LOAIPHIEU by the current branch.

The insert builds "insert into HOPDONG(MANHACUNGCAP,PHIEUXUAT,LOAIPHIEU)values(" followed by RecordId, filter and AppSettings.BranchId, and then stops. The values list is never closed, so ExecuteScalar gets an incomplete statement, and newId, which goes to SaveSummary, is never produced. The lookup used when _editMode is 1 ends with "AND A.LOAIPHIEU='1'" followed directly by BranchId and an empty string. That produces text such as LOAIPHIEU='1' with the branch digits trailing outside the quotes, which is a syntax error, or at best not the intended comparison. It looks as if someone meant to swap the hard-coded '1' for the branch and only half finished.

The smallest correct fix appends the missing ")" to the insert. In the lookup, the literal '1' goes away and BranchId sits inside the quotes, so the clause compares LOAIPHIEU to the same branch value the insert writes, though the insert leaves it unquoted. I am keeping the existing string-building style rather than moving these two calls to parameters. The surrounding code uses concatenation here, and the aim is to correct these statements without reshaping the data access. The rest of the lookup stays as it is: when no rows return, LookupEdit keeps its text and value. A test should check that the insert text ends with a balanced ")", and that the lookup text ends with A.LOAIPHIEU='<branch>' with the closing quote in place.